In the book reader, commands dispatched by name (for example from ribbon buttons or gestures) cover tools, menu, settings and read, but nothing opens backup and restore. Users who bind "sync" or "syncandarchive" to an action expect it to open the backup/restore page, and today nothing happens.

The command dispatcher in BookReaderPage switches on the command name. "tools" opens the text actions menu, "menu" opens the floating ribbons, "settings" routes through FredaPageNavigation.GoToSettingsPage with an optional sub-page taken from parts[1], and "read" starts a reading mode. There is no case for sync, so a "sync" or "syncandarchive" command probably falls through and does nothing. I'll add two case labels, one for each name, sharing one call to FredaPageNavigation.GoTo("backuprestore"). Both names get the same target because they describe the same page. I won't extend the settings route, since backup/restore is a separate page and not a settings sub-page.

I still need to check that GoTo accepts "backuprestore" as a page key. I also need to see where these command names are defined for buttons or gestures, because those other files probably have to list the new names. The "sync" case ignores parts[1] and popupAt. A test should check that both names navigate to the backup/restore page and that the other commands behave as before.